The "back from a detail page returns to the list" tests for direct arrivals and for arrivals each carry the same loop. The loop leaves the page by its "<" command and then by the device back key, and checks for UI-thread errors. This duplication should be removed so that both tests, and future ones, share one consistent check.

Today BackFromTheDetailReturnsToTheList in this file records HeadlessDevice.Errors.Count. It then runs two back actions in a loop. One executes PiatDtlPage's BackCommand on the current page, and the other calls Shell.Current.SendBackButtonPressed. Each pass taps the first DirArrToShow item, waits for the detail page, runs the back action, and asserts Same(page, WaitForPage<DirArrPage>()). After the loop it asserts that the error count is unchanged. The arrivals test runs the same loop with TravelPage and ArrDepPage. The only things that vary are the list, the page types, how the page is opened, and where its back command comes from.

I'm moving this into a generic Driver.GoBackTwiceTo<TPage>. It takes the list page, an open action, and a Func returning the ICommand. The list check becomes a Wait on HeadlessDevice.CurrentPage == list, so the helper doesn't need the list's type. It still checks identity with the same list instance, which keeps the original guarantee that we return to the existing page and not a new one. The error-count assertion stays around both passes. Both call sites become one line. What the test pins down is unchanged: both back routes land on the same list instance and raise no UI errors.